The floor design view has no complete handling of zoom, scrolling or keyboard and mouse input on the plan. Each floor should open at its own zoom and scroll position. That zoom should never drop below the level at which the whole plan fits, and Ctrl+wheel zoom should keep the point under the cursor in place. Dragging the bare plan should pan it. Escape, Ctrl+C, Ctrl+V, Ctrl+A and Delete should work on the plan but not while typing in a text field. In scene mode, clicking a channel should add it to or remove it from the selected scene; outside scene mode, the click should open that channel's parameters.

The view already has the pieces these behaviours need. DesignOptions carries Zoom, SceneMode, SolutionMode and CanDraw. FloorViewModel stores Zoom, HorizontalOffset and VerticalOffset. SetFloorOffset is hooked to Workspace.ScrollChanged. There are also copy, paste, select-all, AbortEverything and UpdateSelectedItem helpers. What is missing is the code-behind that ties the Workspace scroll viewer, the Backdrop image and DesignCanvas to those values, and the handlers for the channel-click and scene-catalog events. I'm putting all of this in two regions next to the floor unloading code. Fields such as isZoomChangeCausedByMousewheel, multiplicativeZoomIncrement, lastDragPoint, workspaceLoaded and pasteInProgress are probably declared elsewhere in the class, and I still need to confirm that.

For zoom I want one place that sizes things, ApplyZoom. With no plan, it scales DesignCanvas from the default canvas size. With a plan, it scales Backdrop from FloorPlanWidth and FloorPlanHeight and grows the canvas to the backdrop's left/top plus its size. It also rescales the preview polygon if one is filled. Zones, products and links should follow DesignOptions on their own, so I don't resize them one by one. On top of that, ApplyDisplay computes MinimumZoom as the smaller of the viewport-to-plan ratios for width and height. When ViewportWidth or ViewportHeight is still 0 before layout, it falls back to ActualWidth and ActualHeight. It then takes the floor's stored zoom, or the minimum if the stored value is non-positive or below it. If the value differs from the current zoom, I only set DesignOptions.Zoom and let OnZoomChanged apply it. That avoids sizing twice.

OnZoomChanged records the plan coordinate under an anchor, using the old zoom and treating a non-positive old value as 1. The anchor is the mouse position for a wheel zoom, otherwise the viewport centre. After resizing, it scrolls so that coordinate lands back under the anchor, and it writes the new zoom into the selected floor. The wheel handler only reacts to Ctrl, which leaves plain wheel scrolling alone. It multiplies or divides by the increment and clamps to MinimumZoom. I'm adding no upper bound here. It sets the mousewheel flag around the assignment so the change handler picks the mouse anchor.

On a floor switch, scrolling caused by the switch must not overwrite the new floor's stored offsets. I therefore detach SetFloorOffset, then apply the display and the stored offsets, and reattach it in a finally block. The switch also empties the parameters panel, unless a multi-floor link is in progress (MultifloorLinkCreationMode or firstMember set), because that flow changes floors on purpose and must keep its line. Resizing the workspace recomputes the display, but only once the workspace is loaded and no floor is loading.

For keys, anything coming from a TextBox is ignored so search and parameter fields keep Ctrl+C and Delete. Solution mode has its own pair of keys: Enter validates and Delete cancels. Copy, paste, select-all and delete are off in scene mode, and delete is also off while drawing. Panning starts only when the click lands on Backdrop or DesignCanvas and no tool is active. It captures the mouse and attaches move and up handlers, which detach themselves on release. The scene handlers refresh the parameters panel with the selected scene. The plain channel click skips multi-floor channels and channels without a parent device.

Tests should check several things. Each floor keeps its zoom and offsets across a switch. Ctrl+wheel keeps the point under the cursor fixed and never goes below the fit zoom. Ctrl+C inside a text box is not taken over by the plan. A pan release leaves no handlers attached. A scene-mode channel click toggles the channel's membership in the selected scene.